When editing a blog post that was opened from the search results, the "返回管理" link and the redirect after a successful save send the user back to pSearch.aspx with the search key encoded badly. Keys containing characters like "&", "#", "+" or an apostrophe break the link or lose part of the key. Separately, replacing a post's image deletes the old picture before the post is saved, and a failed upload fails silently. Edits should return users to the same results, and a failed upload should report an error and leave the existing picture alone.

The edit page builds its return URL twice, once for the "返回管理" link in ftitle and once in the success script, both with Server.UrlPathEncode(skey). That call is meant for path segments. It leaves characters like "&" and "+" as they are, so a search key containing them spills into extra query parameters or decodes wrongly on pSearch.aspx. Both URLs also sit inside single-quoted JavaScript strings, so an apostrophe in the key ends the string early. I want HttpUtility.UrlEncode, which encodes the key as a query value. As far as I know it does not escape the apostrophe, so I also replace "'" with "%27". The other page that redirects back to pSearch.aspx uses Response.Redirect with no script wrapper, so plain UrlEncode is enough there.

The image handling has an ordering problem. Inside the upload try block, the code saves the new file and then calls Ralnelia_Function.FileDelete(_OldPicPath) right away, before the UPDATE runs. The catch is empty. If SaveAs throws, the page carries on and saves the post anyway. If the database update fails after a good upload, the old picture is already gone. My plan is to make the catch set Label1.Text to "图片上传失败" and return, so nothing is written. I then delete the old file only after ExecuteNonQuery succeeds, and only when _PicPath differs from _OldPicPath. When no new file is uploaded, the else branch probably keeps the old path, and a plain delete would then remove the post's own picture.

Tests should pin down a few cases. A search key with "&", "'", spaces and Chinese text should round-trip through both the return link and the success redirect. A failed upload should show the message and leave the post record and the old file unchanged. A successful replacement should remove the old file only after the update. An edit with no new image should keep the existing file.